The form holding the data grid (dataGridViewData, with columns ColumnTime, ColumnLow, ColumnHigh) cannot be built under Mono. Its designer setup throws while the grid's columns are added, so the window never opens. The new test suite runs these windows live under Mono, so the form has to load there and keep the same column sizing on Windows.

At present the designer code sets AutoSizeColumnsMode to AllCells on dataGridViewData before Columns.AddRange adds its columns. Mono's DataGridView sizes the new row's cells each time a column is added. While the columns are still being added, that sizing runs against a grid that is only partly set up, and it throws. Constructing the form fails, and with it any test that opens this window. A nearby change works around the same Mono behaviour in a different way: it turns column autosizing off while 1024 rows are added to another grid and turns it back on afterwards. Here the mode is only ever assigned once, in the designer code. So the simplest fix is to set AllCells after AddRange instead of before. The final state is identical and no toggling is needed.

I'll add a short comment explaining the order, because the Windows Forms designer may move the assignment back when it regenerates the file. The result on .NET should be the same grid with AllCells sizing. A test should construct and show this form under Mono without an exception and check that AutoSizeColumnsMode is AllCells afterwards.